The GDS session base class lacks several shared operations that booking and exchange flows need. It cannot turn coupon mismatch differences into the booking's confirmed segment numbers for repricing. It cannot add a retention segment and commit the PNR while keeping the real error on failure. It cannot match a ticket coupon or a small segment to a live booking segment using itinerary history. It cannot read the minimized-access hints, and it cannot send a fatal-stop notification for a scheme instance. These should be available to every GDS so callers stop duplicating the logic.

Right now this part of the session class ends with a stub that throws NotImplementedException. Nothing at the base level covers segment-number preparation, retention segments, current-segment lookup or fatal-stop notification. I want these as common code, with the GDS-specific work left behind protected hooks: OnAddRetentionSegmentAndCommitAsync and OnFatalStopNotificationAsync. I still need to check that those hooks exist, or add them, with suitable defaults in the subclasses.

For segment numbers I take each Difference and put its CompareSegment, when present, before its CandidateSegments. Any entry that is not already a GdsFlightSegment gets mapped to the first real booking segment that is Same as it, or to null. I then keep only status "HK", which also drops the nulls, turn the numbers into strings and apply Distinct. I read the real segments before the empty check. That means the booking is read even when the answer is null, so I record this in the summary. Nothing here awaits, so I return Task.FromResult rather than marking the method async. The ticket and token parameters stay for the callers.

For the retention segment the city comes from the office home city. The booking's DestinationCode replaces it only when the caller asks for that and the destination is not blank. I mark the main part and the segments as changed before calling the hook. IsOk is nullable, so only a true value counts as success. On failure I first capture LastCommand, LastCommandError and LastAnalyzedError. Then I call IgnoreAndRereadAsync, which issues its own commands and would overwrite those values, and afterwards I put the captured values back with SetLastCommandError. The caller should see why the retention segment failed, not what the reread left behind. I ignore the reread's own result on purpose.

Current-segment lookup uses the booking's loaded ItineraryHistory. I fetch it only when it is missing, and I return null when there is none. I run three passes over the real segments, from strict to loose. The first needs both airport codes to match. The second needs one code plus the same departure date. The third needs one code. A full match on a later segment therefore beats a partial match on an earlier one, which a single pass could not guarantee. The coupon overload skips the date check when the coupon has no DepartureDateTime, so its second pass then behaves like the third. The tiny-segment overload always compares dates, because the tiny segment always carries one.

The two hint checks just test flags on context.BackendHints. Fatal-stop notification is static because it has to find or open a session on its own. It looks up the booking among the objects already in the context by the scheme instance's MainItemId. With no booking it records a history item and returns false without opening a session. If GetOrCreateOpenedSession fails it records the error message and returns false. Otherwise it hands over to the session hook. I still need to confirm that the history item types exist.

Tests should cover these points. PrepareSegmentNumbersAsync returns null for empty input, drops segments that are not HK or that cannot be matched, and removes duplicate numbers. The destination code is used only when requested and not blank. A failed retention attempt keeps the original error after the reread, and an IsOk of null counts as failure. Pass priority prefers an exact code match over an earlier partial one. The date filter in the coupon overload is skipped when the date is missing. The fatal-stop notification returns false in the no-booking case without trying to create a session.